In diagnostic output, method names that are qualified with their declaring type come out malformed. The type name is placed inside the parameter list, so "Void Run(Int32)" on App.Worker reads "Void Run(App.Worker.Int32)". It should read "Void App.Worker.Run(Int32)", so that log output names the method correctly and is not misleading.

The method-name formatter takes methodBase.ToString(), finds the first '(' and inserts DeclaringType.FullName plus a dot right after it. That qualifies the first parameter type instead of the method, which is what the existing comment describes, and it is wrong. The fix is to keep using '(' as the anchor but move the insertion point back to where the method name starts. I find that by searching backwards from the '(' for the last space and inserting after it. I could also rebuild the string from the return type, Name and parameters. That would mean reproducing ToString's formatting, though, and inserting at the name boundary keeps everything else the same.

For an edge case, if there is no space before '(' (constructors probably format as "Void .ctor(...)", so this may be rare), LastIndexOf returns -1 and the insert lands at position 0. That is still sensible. Generic return types could contain spaces before the name, and that needs checking. The comment also needs correcting. A test should pin the exact "Void App.Worker.Run(Int32)" output.